Several test fixtures each pick a free loopback TCP port by briefly opening and closing a listener. The FTP/SFTP test server, the player fixture, the RSS reader test and the local HTTP helper all do this separately. I want one shared way to get a free port so the code is not duplicated in each fixture and stays consistent across the test projects.

The FTP/SFTP server fixture has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the number, and it uses this for both FtpPort and SftpPort. The player fixture has the same private copy, while the RSS reader test and the LocalHttp constructor inline the same probe. The shared Env class in MibeFen.Tests already holds test environment helpers, so a public static Env.FreePort there is the natural single home, and the RSS test can simply import MibeFen.Tests.

Once the fixture calls Env.FreePort, its private method goes, and its System.Net import is no longer needed. System.Net.Sockets stays, because the readiness loop still uses TcpClient and SocketException. The race where a port is freed and then taken by someone else before reuse is the same as before, since this only moves code. A test could check that the returned port is nonzero and can be bound on 127.0.0.1, but mostly the existing fixtures starting up cover it.